The nation page's staff tab still shows the old staff list view, not the staff members view we use for teams. The staff members view also still relies on older plumbing: the previous column definitions, a direct logger call for errors, and an editor-navigation helper for double-click. The nation tab should show this view, and the view should use the current shared WPF column, logging and editor-opening services, so that it behaves like the rest of the app.

Right now StaffMembersView sets MembersListView.ColumnsDefinition to StaffColumns.Definition after InitializeComponent. Errors caught in the try/catch go to LogManager.GetLogger().Error. A double-click with a selection calls EditorNavigation.Open on EditorTarget.FromItems(selected items, OpenMode.Default, false). The nation tab provider still points its staff tab at StaffListView, so this view and the newer plumbing are not reached from there. I'll move the view onto the Norvatec.Windows.Wpf providers, services and windows namespaces. Columns will come from ColumnsSettings, set from a factory that builds the staff column set, and it stays after InitializeComponent because the list view only exists after that call. Errors will go through ServicesProvider.MainLog().WriteLogEntry. Double-click will convert the selection with ToGameObject(default(TextField), false) and call sender.OpenEditor. That extension method is the shared path, so I don't need to keep the separate navigation helper.

The existing guard against a null or empty selection stays, so double-clicking with nothing selected still does nothing. I still need to check that default(TextField) plus false really means "default mode, no new window" as OpenMode.Default did. The column set factory needs to exist alongside this change. In NationTabProvider, the staff TabItem's Content should become Norvatec.Views.Teams.StaffMembersView, and its DataContext stays page.Staff. A test should check three things: the nation staff tab hosts this view, a double-click with a selection opens the editor for the selected items, and an exception in the selection handler is logged rather than thrown.